When a trend line drawn on a chart is saved and the drawing-line manager is reopened, the saved line shows up without its name or the chart period it was drawn on. The name and period should survive a save and reload so users can tell their lines apart.

DeserializeLocalPlotList splits each non-comment line into fields and builds a LocalPlot from exactly 57 of them, y[0] through y[56]. It never sets PlotName or Cycle, so even when the saver fills them in, they come back null after a reload. The fix is to read two more optional trailing fields: y[57] as PlotName and y[58] as Cycle, each only when y.Length is large enough, and null otherwise. That way existing 57-field files still load, and a name with no period also works. I will update the doc comment to say that the name and period may follow the 57 fields.

ToLocalPlot has to take the chart's CmdArgForCandle and store its period caption in Cycle. Both of its callers need to pass one. I still need to check that the serializer writes these two fields in this position, after field 56. A test should save a line, reopen it, and check that PlotName equals the plot's text and Cycle equals "1分钟".